On the dependency spider job status page, each missing resource has a "Referers" link that points at the root-level layouts path. When the status page is opened under a site, following that link drops the site context, so the referers list is not read from the site being checked. The link should stay under whichever site URL the status page was opened from.

Today the item-bound handler on the status page sets ReferedUrl.NavigateUrl to an absolute path beginning "/_layouts/Weltevik.Wss3.DependencySpiderSolution/UrlReferers.aspx?Url=" followed by the URL-encoded resource URL. That always resolves against the server root. The test, however, reaches pages as site + Layouts + page, so the status page can live under a site path, and the referers page should be reached the same way. Because UrlReferers.aspx sits in the same layouts folder as the status page, a plain relative "UrlReferers.aspx?Url=..." resolves next to whatever URL the status page was loaded from. I prefer this to building the site URL into the link by hand: it needs no site lookup and does not repeat the solution folder name. The query string keeps its HttpUtility.UrlEncode encoding, so the test still expects the lowercase %3a and %2f escapes.

The test assertion on the href changes to the relative form. While checking what the job persists, I also want the test to pin the SpideredData field of the persisted object to "193", next to the existing SpideredItemCount of "6". Whether the job already writes that value correctly still needs a look.